When a file is edited while the client is offline and new files also appear on disk, the offline-change check does not reliably leave the archive holding the edited file's current size. Stale sizes in the archive can lead to wrong sync decisions, so the stored size should match the file on disk.

The vault's CheckOfflineChanges compares what is on disk against the nodes in the archive that the indexer built. My suspicion is that the walk probably pairs disk entries and archive nodes in a way that only holds when both sides line up. It may go by position, or it may refresh the node without its Size. Either way, an edited A.txt keeps its old size once an extra entry such as C.txt sits on disk but not in the archive. I still need to read how CheckOfflineChanges matches entries before settling on the fix. The safer form is to match by path and always write the new size for a changed file, rather than patching the ordering.

A test should index A.txt holding "a" and then rewrite it to "changed", which is seven bytes. It should also add C.txt so the disk has more entries than the archive. After CheckOfflineChanges runs, the archive node at path "A.txt" should report a Size of 7. The new file must not disturb the update of the existing one. I should also check that deleted files still behave when the two sides differ in count.